When the mbox export test finishes normally, its one-minute safety timer keeps running and later fires, trying to close an export dialog that is already gone, possibly during another test. The timer should stop once the test's export step is over, however it ends.

Right now the deadline Timer is created inside the callback that handles the opened ExportMboxData form. It is started there and disposed only in its own Tick handler, which also closes the export. So if the export completes and the dialog closes normally, nothing stops the timer. About a minute later it ticks and calls Close on a form that is probably already closed. By then the test has moved on, and this could disturb whatever test is running.

I'll create the timer before the callbacks so the test method owns it. The callback only starts it. I'll dispose it right after exportMenuItem.PerformClick returns, which probably happens once the modal export dialog closes, whether it closed normally or because of the deadline. Disposing a Forms timer stops it. The Tick handler then no longer needs to dispose itself and only closes the export. If the form callback never runs, the timer is never started, so the null export is never touched. A useful check is that no Tick fires after the test method returns.